The enum members `TypeDocument.VIREMENT_DEPOT`, `DomaineDocument.INTERNE` and similar use short uppercase names. These are hard to read, and some of them name the wrong document type. The wanted outcome is descriptive names, such as a depot-to-depot stock transfer, used the same way everywhere. Every check and error message should then name the document type it really means.

In this checker, a depot-to-depot document (a `DocumentDepotDepot`) must have a nonzero `IdDepotOrigine` and `IdDepotDestination`. If either is 0, it throws, and the message names the document type through `TypeDocument.VIREMENT_DEPOT`. Because the enum is being renamed to descriptive members, that reference has to become `TypeDocument.VirementDeDepotDepotStock`. Otherwise the file stops compiling. The formatted message prints the enum value by name, so the text users see changes with it. After the checks, `NumeroTiers` is still set from the destination depot and `IdDepot` from the origin.

The other checkers get the same rename, for example `DomaineDocument.INTERNE` becoming `DocumentInterne` and `STOCK` becoming `Stock`. The Gecomaes helper also needs care. Its stock-transfer branch uses `VirementDeDepotDepotStock`, and its purchase credit-note cases become `BonAvoirVente`, so those cases need checking for meaning, not just spelling. Tests should pin down the mapper round trip, where `TypeDocument` must keep the same string value across the data contract and the data model. They should also pin down that both missing-depot exceptions name the new member.